GestoreFramework still depends on the GestoreArchSost assembly. It also formats and parses its date string properties through BranotorConvert. That dependency is being dropped, so this class no longer compiles cleanly. The _Str wrappers covered are DataCreazione, DataChiusura, DataFirma, InizioProgressivoData and FineProgressivoData. They need to keep working without the removed library and use the date conversion helper the rest of the framework is moving to. Their behaviour toward callers must not change: dates are exposed as strings, and empty or invalid text becomes null.

Today this class imports GestoreArchSost. Each date property comes as a nullable DateTime backing field plus a string-typed _Str twin. The getter calls BranotorConvert.ToDataString and the setter calls BranotorConvert.ToDatetimeOrNull. That covers the creation, closing and signature dates and the start and end dates of the progressive range. The framework is being detached from GestoreArchSost and the Branotor helpers. Other classes in GestoreFramework, such as the alert, notification and log ones, are getting the same treatment, with calls routed through TnetConvert. Once the old reference is gone, this file breaks on the using directive and on every BranotorConvert call.

The simplest fix is to drop the using GestoreArchSost line and call TnetConvert.ToDataString and TnetConvert.ToDatetimeOrNull in place of the Branotor versions. The method names and argument shapes stay the same. Some sibling files used extension-method syntax, like value.ToDatetimeOrNull(). They are being rewritten to the explicit static form, so I'll use the explicit static calls here too for consistency. That also keeps the code from depending on whichever namespace happens to bring extensions into scope. Before removing the using, I still need to check that nothing else in this file relies on a type from GestoreArchSost. The using GestoreFiles and GestoreMessaggi lines stay.

The risk is a subtle behaviour difference between the two helpers. Whether TnetConvert formats dates the same way, handles the time part the same way, and maps empty strings, whitespace or unparsable text to null the way BranotorConvert did all still need a look. A test should round-trip each _Str property. It should check a valid date and a null field, which should give the same empty or placeholder string as before. It should also check that empty input and garbage input both leave the backing field null.